The order-based and weight-based connection balancers in this helper are harder to read than they should be. Local variables and fields use PascalCase, so they look like properties. There are leftover temporaries and an if/else whose two branches do the same thing. Entries are fetched through a LINQ call, even though the collection is indexed by position. The out-parameter plumbing is also wordier than the language needs. I want these classes tidied to the usual C# style. Selection order, wrap-around, weighted rotation and the empty-list default(T) result must all behave exactly as they do now.

Right now OrderConnectionBalancer keeps a field named Order that starts at -1. On each call it copies Data.Count into a local Count, increments Order, and resets it to 0 when it is at or past the count or negative. It then returns Data.ElementAt(Order).item. The weighted balancer builds a local Weights array from each entry's num. It rebuilds WeightRoundRobin when the comma-joined weights differ, and calls weightRoundRobin.Get() in both the if and the else branch before it does ElementAt(index). WeightRoundRobin.Get(out int times) declares idx ahead of time, and the parameterless Get declares an unused times only to pass it along. None of this is wrong, but it is noisy.

I'll rename Order to order and Weights to weights so that fields and locals read as locals. I'll drop the Count local and compare against Data.Count directly. For the weighted path, I'll keep only the rebuild inside the condition and call Get once afterwards, which gives the same call sequence as the two branches do now. ElementAt becomes a plain indexer. Data already exposes Count, and it probably is a list type with an indexer, which I need to confirm compiles. I'll use inline out int idx, and a discard out _ in the parameterless Get. I'm deliberately not touching the string-join comparison or the reset semantics, because those are behaviour, not style.

The one subtle point is reading Data.Count at the comparison instead of once up front. Within a single call, that matters only if Data changes at the same time, and the fresh read is no worse. Tests should pin down several things. The order balancer returns 0, 1, … and wraps to 0. It wraps correctly after the list shrinks. An empty or null Data returns default(T). Weighted rotation over fixed weights yields the same sequence as before, and it restarts from scratch when an entry is added.